Across the entity classes, each ForeignKey attribute on a key property is given a pluralised table name such as "Applicants" or "Staffs". That name matches no property, so the model cannot be built correctly. Each key should instead be tied to its own navigation property. Classes with two keys to the same table, such as the from/to application statuses, must map to two separate relationships.

In this Application entity, ApplicantId, ApplicationStatusId and StaffId carry [ForeignKey("Applicants")], [ForeignKey("ApplicationStatuses")] and [ForeignKey("Staffs")]. When the attribute sits on a foreign key property, EF Core reads its argument as the name of the navigation on the same class, not the table. The class has no "Applicants", "ApplicationStatuses" or "Staffs" property, so EF Core probably rejects the model. In the sibling classes with two keys to one table, both keys name the same string, so the two relations cannot be told apart.

The smallest fix is to make each attribute name the navigation beside it: "Applicant", "ApplicationStatus" and "Staff". Moving the attribute onto the navigation, or configuring everything fluently, would also work. But renaming the strings keeps the current pattern used in every other entity. The sibling files get the same treatment, with the paired keys pointing at FromApplicationStatus/ToApplicationStatus and Staff/AssignedByStaff. Some XML comments describe the attribute as naming the table, so they need correcting. A test should build the model and check that Application's three keys map to the right navigations. The paired-key classes also need distinct relationships. Migrations probably need regenerating, and I still need to check them.